Receiving a file into the transfer folder does not work properly. The stream opened for the incoming file only allows reading, so the received data probably cannot be written into it. Also, the check that the file lands inside the transfer folder assumes a backslash separator, which breaks on systems that use a different one. Incoming transfers should write their files reliably on any platform.

Right now, when a file comes in, I ensure the transfer folder exists and build tfFull from GetFullPath(tf). I trim trailing backslashes and append exactly one backslash, then compare it as a prefix against the resolved target path. The backslash is hardcoded. Where DirectorySeparatorChar is '/', GetFullPath returns forward slashes, so the folder prefix ends in a character that never appears in the target. The containment test then probably fails even for legitimate names. I'll trim both '\\' and DirectorySeparatorChar and append DirectorySeparatorChar, so the single trailing separator matches whatever GetFullPath produces. The sibling-folder case ("MyTransfers2" against "MyTransfers") must still be excluded, and that works because the prefix still ends in a separator.

The bigger fault is the File.Open call. It uses FileMode.OpenOrCreate but FileAccess.Read, so the stream the transfer owns cannot accept the received bytes. I'll switch to FileAccess.ReadWrite and keep FileShare.ReadWrite so other readers still work. Transfer_eventTransferEnded closes the stream, and it needs a look to confirm it copes with a writable stream. A test should receive a small file and check its contents on disk. A second test should check that a name resolving to a sibling folder, or climbing out with "..", still fails the check on both separator styles.